The panel self-test asks whether any engineering switch is still listed as a restart reason by calling the HUD's tooltip delegate. It should instead read what the panel really shows on its restart rows, so the test follows the visible text and not a side hook.

Today each name in movedOut counts as stayed if one of two things holds. Either a label in the panel starts with that name or equals it, or hud.RestartRowTooltip, given the name plus a full stop, returns a non-empty string. A null delegate or a null result counts as empty. So the second check only measures what the delegate would build for an input the test makes up. It says nothing about the tooltip text the player actually sees on the rows in the panel. If the delegate is unset, that half of the check passes without testing anything.

I'll keep the label query as it is. I'll swap the delegate call for a query of every VisualElement with the class "graphics-restart-row", and check whether any row's tooltip contains the name plus a full stop. A row with a null tooltip should count as not listing it, so I compare against true. The comment above this check needs to say the same.

Whether RestartRowTooltip is still used anywhere else needs a look. A name without a trailing period in a tooltip won't match, which is what I intend.